CheckSaveUAC reports true even when the shared config file cannot be written. The test value is read back from memory, so a failed save is hidden. It should return false whenever the save fails, so callers can trust it to detect unwritable settings.

Right now CheckSaveUAC writes a random value with setSetting, ignores whatever setSetting returns, and then compares getSetting("testSaveKey", "") against that value. Because setSetting has already put the value in memory, the read-back matches even when writing to disk failed. The check therefore passes on an unwritable file, which is exactly the case it exists to catch. The random value guards against stale data from an earlier run, but it does nothing about a failed save.

The fix is to use setSetting's boolean result and combine it with the read-back using a short-circuit &&. A failed save then returns false straight away. I keep the read-back because, after a successful save, a per-assembly config holding testSaveKey can still answer before the shared file is reached, and the comment should say both things. A test should put a directory where the shared ConfigFile is, so every save fails, and assert that CheckSaveUAC is false. It should first confirm the writable case returns true, and restore the file afterwards.